When a recompiled ARM9 function returns through an indirect jump, the CPSR update that sets the Thumb bit from bit 0 of the return address also zeroes bits 6 and 7. On ARM those are the FIQ and IRQ disable flags, so each such return can quietly re-enable interrupts. The return path should change only the Thumb bit (bit 5) and leave every other CPSR bit as it was.

In this file, the return sequence after Recomp.IndirectJump and Recomp.TailJump calls ctx.WriteCPSR with the current CPSR masked by ~0x000000E0u, ORed with (__target & 1u) << 5. The mask clears bits 5 through 7. Only bit 5, the Thumb state, should come from the target address, so the clear should be ~0x00000020u. I'm not changing the rest: the shift, the 0xFF field mask and the source of the bit all stay the same.

The same pattern shows up in other recompiled files in several spellings: ~0xE0u, the literal 0xFFFFFF9Fu (which clears bits 5 and 6), and variants that take the bit from ctx.R14. All of these need the same fix, and their comments should say bit 5 only. Both sites in this file get the fix. A test should set the I and F bits, run a return through one of these paths with an odd and then an even target, and check that only bit 5 changes.